The result screen's tips panel is set up by reusing the tips object that already sits in the scene: it is closed, and a root per tip is attached under it. That object keeps whatever children and state the scene gave it, so the panel ends up mixing those with the set-up roots. The panel should instead contain exactly one root per tip, in ETips order, and start closed, so its behaviour is predictable.

Right now the code reads ObjMenuResult's private `_objTips` through reflection, calls SetActive(false) on its gameObject, and then creates one object per tip, up to `ObjTips.ETips.Tips_Max`, under it. It then writes that array into ObjTips' private `_tipsObjects`. The ObjTips itself is still the scene instance, though, and it probably already has its own tip children and serialized setup. The new roots get added next to those, and anything that walks the panel's children or relies on its start-up state sees more than the roots built here.

I'd rather not reuse that object and try to clean it. I'll keep the FieldInfo, Destroy the scene ObjTips' gameObject, and create a fresh ObjTips under ObjMenuResult.transform with `_createChild<ObjTips>(..., false)`. I still need to check that the false argument leaves it inactive, the way `_createObject` is used for the tip roots. Then I write the new ObjTips back into `_objTips`, so the result screen and its tips button point at the clean panel. Destroy is deferred, so the old object lingers until the end of the frame, still active now. Anything holding an earlier reference to it needs a look. A test should check that `_objTips` is the new, inactive object, that it has exactly `Tips_Max` roots in ETips order, and that opening the tips shows the right root.